Downloading a WAV file through the web request helpers gives back an AudioClip with the right channel count, frequency and length, but every sample in it is silent. The clip is only sized from the header, and the audio in the data chunk never reaches it. Anyone who plays or inspects the clip gets silence instead of the downloaded sound. The clip should carry the file's real samples as floats in Unity's usual range. This should work for the common PCM widths and for 32-bit float WAVs.

Right now the WAV parser checks the RIFF/WAVE header and walks the chunks. It reads channels, frequency and bits from "fmt ", and at "data" it computes the sample frame count and returns AudioClip.Create with those values. It never calls SetData, so the clip is all zeros. That is also why the existing test passes: its fixture writes a zeroed data block, and it only checks channels, frequency and length. To fix this I fill the clip from the bytes that follow the data chunk header.

I also need the format tag from the fmt chunk, the short at offset 8. Tag 3 marks IEEE float, and at 32 bits a float has to be read differently from a 32-bit integer. I convert the samples in a small helper that takes the offset, the count (frames times channels), the bit depth and a float flag. Little-endian widths map to [-1, 1]. 8-bit samples are unsigned, so they are centered at 128. 16-bit uses ToInt16 over 32768. 24-bit has no BitConverter call, so I assemble it by hand and sign-extend the top byte through sbyte. 32-bit is either ToSingle or ToInt32 over 2^31. Widths that do not match any of these leave zeros. The frame count already uses the smaller of the declared size and the bytes left, so a truncated file cannot read past the end. I keep the existing channels * bits >= 8 guard as it is.

The test fixture needs real sample values instead of zeros. Alternating 16384 and -8192 gives 0.5 on the left and -0.25 on the right, and both are exact in float. The test should then read a few samples back with GetData from a non-zero offset and compare them exactly. I also update the fixture's comment to describe the new contents.